When a skirmish against the AI ends because the time limit runs out, the result screen shows the right reason (more zone control, more soldiers left, or a full tie) but not the matching headline. The result line keeps whatever it held earlier, so it can be stale or wrong. Each time-out outcome should state plainly who won, or that no one did. Separately, the countdown is always drawn in white. It should blink once the remaining time drops under the warning threshold, so players notice the match is about to end.

On time-out, the branch in the score check sets `gameState` and `completionText` for each case: cavemen ahead on points, aliens ahead on points, and, when points are even, cavemen or aliens ahead in active soldiers, or an exact tie that yields `GameState.Mission`. It never touches `resultText`, so the headline reflects whatever an earlier path set. I'll give every one of the five time-out outcomes its own `resultText`: "The Cavemen Win!", "The Aliens Win!", or "Looks like no one won" for the tie. That keeps the two strings paired in the place where the outcome is decided. The stale comment describing the old behaviour goes too.

The timer has two faults. The blink test uses `timeRemaining.TotalSeconds % 2 == 0`. `TotalSeconds` is fractional, so that condition is almost never true, and the white/warning alternation practically never happens. Using the integer `Seconds` component makes it flip each whole second once `timeRemaining` is at or below `WarningTime`. Even after that, `DrawShadowedString` is passed `Color.White`, so the computed `timeColor` is ignored. It has to be passed through instead.

A test should run a timed match to zero for each point and soldier combination and check `gameState`, `completionText` and `resultText` together. It should also confirm the timer colour is white above `WarningTime` and alternates per second below it.